The tiled (cached) map service layer gives no way to read the descriptions of its sublayers and tables, such as fields or drawing info. Callers have to build those requests themselves. It should offer the same one-sublayer and all-sublayers lookups the dynamic map service layer is getting, so both layer kinds work alike.

Today this layer reads its service description, including copyright text and the tiling scheme, and completes initialization from that. It has nothing for asking the service about an individual sublayer ({Url}/{id}) or about all of them ({Url}/layers). The static helpers FeatureService.FeatureLayerInfo.GetDetails and GetAllDetails already do this request-and-parse work. I plan to add two thin instance methods, GetDetails(id, callback) and GetAllDetails(callback), that pass this layer's Url, ProxyURL and Token to those helpers. This keeps the URL building and JSON parsing in one place instead of duplicating it here. The methods mirror the ones being added to the dynamic layer, so callers see one shape.

For the extra argument the helpers take, I pass null, as the dynamic layer does. The dynamic layer also forwards Credentials and ClientCertificate. I still need to check whether this layer exposes those and whether it should pass them too. Errors such as a bad id, an unreachable service, or a server without the /layers endpoint should reach the callback as the Exception, not be thrown. A test should check the request URLs for both calls, that the proxy and token are used, and that failures arrive through the callback.